Opening the brace window is inconsistent. Most paths decide that an entity is a brace soldier by comparing its ImgSource with "I_SLDR". The path that walks doc.SelectedEntities compares with "I_BRACE" instead, so selecting the brace in the document probably does not open the window, while the other paths do. Every path should recognise a brace by the same image tag, and that tag should be defined in one place so the checks cannot drift apart again.

In this file, the handlers that open or act on the brace window decide what a brace is by comparing ImgSource with a hard-coded string. The tree-selection loop and four later handlers all use "I_SLDR". Each of the four handlers returns early when the tag does not match. The loop over doc.SelectedEntities is the odd one out: it compares with "I_BRACE", yet its comment says the brace is already selected and the window should open. If brace entities carry the "I_SLDR" tag, as the other checks suggest, this branch probably never matches. The window then stays shut on that path. The root cause is the same literal repeated in many places with nothing tying the copies together.

I will move the tag into a shared entry in Constants and point all six comparisons at it, including the odd one. I prefer this to only changing "I_BRACE" to "I_SLDR", because that would fix the symptom but leave six copies to drift again. I still need to check that the constant's value really is "I_SLDR". I also need to check whether "I_BRACE" is a real tag assigned elsewhere, because if some entities carry it, this path would stop recognising them. A project-wide search for both literals will show whether other files compare or assign them and should use the constant too.

A test should select a soldier entity through the document selection and confirm that it lands in braceEntities. It should also confirm that the four handlers still return early for an entity with a different ImgSource or with null Geometry.